The step side of the Cycle Organizer is only half wired up. The step context menu items do nothing when clicked. Picking a step-control option button does not change how the step ends. Double-clicking the reference label does not take you to the step that times this one. The interactions grid is never filled, and the step's "other" options (script and snapshot) are not shown. Other parts of the form already expect the interactions grid and its rebuild routine to exist. These pieces should work the same way as the rest of the form, so that step editing is usable end to end.

Right now the step menu items mnuControl, mnuManipulated, mnuInteractions, mnuOther, mnuAddStep and mnuDeleteStep have no Click handler. The five optStepControl_0 to optStepControl_4 buttons and lblRefInt are not handled either. The new grdInteraction_AfterCellListCloseUp handler calls BuildInteractions after changing a partner, but that routine does not exist yet. Nothing fills the Other frame from a step's Others settings. The loops that seed a zero entry per interaction also need to name the interaction type by the name the project gives it, Interaction_Renamed. That name is unclear, but it is what these loops have to use.

For the menu, I follow the pattern the form already uses. mnuVarItem_Click passes the item's Tag to HandleVariableMenuItem, and the toolbar's step menu is probably driven by Tag as well. So one handler covering all six items, which hands CStr of the Tag to HandleStepMenuItem, keeps the command names in one place. Writing six separate handlers would only repeat the dispatch. I still need to check that each menu item's Tag matches a command HandleStepMenuItem knows.

For the control options I use one handler for all five buttons. It reads the Controlled code from the last character of the button's name. That avoids a control array and a lookup table, but it ties the code to the naming rule, so the names must keep ending in 0 to 4. The handler has to ignore three cases: events before bInitialise, events while bStepUpdate or bCycleUpdate is set, and the event fired by the button being unchecked. Otherwise rebuilding the step would mark the cycle dirty, and a single click would run twice. After setting Controlled, I call CycleDirty and then rebuild with BuildStepControl inside a bStepUpdate guard, the same way the interaction handler does. The lblRefInt double-click sets tbsSteps.SelectedIndex to RefStep minus 1. I should confirm the label is only live when RefStep is at least 1, because a zero would ask for index -1.

BuildInteractions lays out a grid with one header row and column, one row per interaction and one column per step. For each step column it reuses or adds a value list named "Step N". It clears that list and adds sNone plus every other step, leaving out the step itself, and shows the column as a drop-down list. Each cell shows sNone for an InteractingStep of 0, and the absolute value otherwise, since the stored value may be signed. When there are no interactions the routine leaves the grid hidden and exits early. The whole routine sits inside a Try that reports through DisplayError, like BuildManipulated. Row and column indices line up with interaction and step numbers because row 0 and column 0 are headers. The close-up handler depends on that.

BuildStepOptions copies ExecuteScript, ScriptName and TakeSnapshot into chkStepOpt1, txtStepOpt and chkStepOpt2. It clears txtStepOpt.Tag so a pending edit is dropped, and it enables the script name and its label only while ExecuteScript is on. I still need to check where DisplayStep calls it.

A test should check the following. Choosing option N sets Controlled to N and marks the cycle dirty, but rebuilding a step does not. Each menu item reaches HandleStepMenuItem with its own Tag. For a cycle with S steps and I interactions, the grid has I+1 rows and S+1 columns. The list for step k holds sNone and every step except k. A partner of 0 shows sNone. The script name box is disabled whenever ExecuteScript is false.